Effect calls across the game pick their visual effect by raw index numbers such as 0, 2, 3 and 4. That makes them hard to read and easy to break if the effect list is reordered. Each call site should name the effect it wants. The matter device's magic adjacency distance of 48 should also be named rather than hardcoded.

Today the matter device calls InstantiateFX(0, …) to spawn what is clearly the overload explosion. Other controllers do the same: BombController and ExplosionPowerup pass 0, LaserBeamController passes 2 and 4, BouncePowerup passes 2, and SphereRockController passes 3. Nothing ties those numbers to the effect prefabs, so a reader has to look up the FXManager's array to know what each one means. If that array is reordered, every caller silently starts spawning the wrong effect. I'll introduce an FXIndex enum with Explosion, Spark, Dust and Hit, and cast it to int at each call. That keeps InstantiateFX's signature unchanged, so no other callers break.

The enum values must match the current prefab order: Explosion is 0, Spark is 2, Dust is 3 and Hit is 4. A test or quick check should confirm each cast yields the same integer as before. In the same file, the check `(int)distanceUnits <= 48` uses a literal for the hex spacing. I'll compare against a hexDist value instead. It probably needs to stay 48 to keep the `<=` behaviour identical, and where it is declared still needs a look.